QR codes rendered to Unity textures probably come out vertically flipped. Module row 0 lands at the bottom of the texture, because Unity's texture rows count upward. The image should match the QR matrix orientation, with the top row at the top, so scanners and users see a correctly oriented code.

The QR matrix uses y = 0 for the top row, like most image conventions. Unity's Texture2D puts pixel row 0 at the bottom. If QrCodeTextureFactory.Create writes module row y straight into texture row y, probably scaled by the module size, the rendered code is mirrored top to bottom. It still needs a look, but that is the likely cause. The fix belongs in the factory: map module row y to texture row (Size − 1 − y), scaled by the pixel size. I would rather not flip the matrix itself, because IsDark and the finder assertions rely on its top-left convention.

To pin this down, I extend the existing matrix test. It creates a texture at scale 2 and asserts the width is Size × 2. Then it samples the centre of each 2×2 block at (2x+1, 2(Size−1−y)+1) and checks that dark modules have red below 0.5. Sampling block centres keeps the check independent of edge handling. The test file also needs a UnityEngine import for the Texture2D type.